The ExpressConnect document builder no longer builds against the current dependencies. The project now references the newer Unity container package, which lives in a different namespace. The shared business-object enums (document types, payment types, account types and activity reference types) now use different member names. This builder still uses the old container namespace and the old enum names, so the shipping provider will not compile. It needs to build against the current container package and enum definitions, while keeping the same document-building behaviour for each document kind.

Today the builder imports Microsoft.Practices.Unity. It stores the container as Microsoft.Practices.Unity.IUnityContainer, both in the field and in the constructor parameter. Throughout the document-building code it switches on DocumentType members such as Commercial_Invoice, Consignment_Note, Waybill_Document and Packing_List. It compares paymentType against PaymentTypes.None and the sender's account type against PELVAVIOAccountType.PELVAVIO_Direct. Every ActivityRequest in the activity block is stamped with ActivityRequestReferenceType.Automatic. None of these names resolve once the container package and the shared enums are updated, so the fix here is mostly a careful rename rather than a logic change.

For the container, I'll import the Unity namespace and refer to IUnityContainer by its short name in both the field and the constructor. The constructor only stores the container, logger and event aggregator, so nothing else depends on the type. The sibling services and the print DocumentBuilder are moving to the same namespace in the same way, so the builder stays consistent with them. I won't keep a fully qualified name.

The enum renames are where I have to be careful. The pairs I'm using are: Commercial_Invoice to INVOICE, Consignment_Note to CONNOTE, Packing_List to DETAILEDMANIFEST, Waybill_Document_Linehaul to SUMMARYMANIFEST, Waybill_Document to RETURNCONNOTE, Waybill_Document_Text to MEDPAKCONNOTE, Delivery_Run_Sheet to CCI and Thermal_Label_Delivery to ACSDRYICE. Outside DocumentType, PaymentTypes.None becomes NONE, PELVAVIO_Direct becomes UK_National, and Automatic becomes CONNUMBER. Some of these pairs are not obviously the same concept. The comments still talk about waybills, linehaul and thermal delivery labels, so the enum definitions and the templates still need a look before I trust each pair.

I'll apply each pair identically at every site, so the branching keeps its shape. The five-package cap still applies only to the consignment note and invoice types. CountryCode is still filled only on invoices. The EL special service is still listed only on invoices. Special instructions are still converted only for the two former waybill types. The returns consignment number still overrides ConNumber only for the former Waybill_Document type, and the former linehaul type still gets an empty number.

Two import details. The PELVAVIOAccountType name probably becomes ambiguous once the new imports are in, so I'll add an alias that pins it to PELVAVIO.Shipping.BusinessObjects.Enums. That keeps the UK_National comparison unqualified. The ShippingProvider.Managers and BusinessObjects.Exceptions imports look unused by this builder, or they may bring in clashing names, so I'll drop them. If anything still references them, the build will say so. Other parts of the project, such as the label service and the print utilities, need matching renames. Whatever else still uses the old names will need the same treatment.

The first test is simply that the solution builds. Beyond that, tests should pin down the behaviour the rename must not move. Seven packages on a CONNOTE or INVOICE should print only five lines, while PackageMax still reports 7. CountryCode should be set for INVOICE and stay unset otherwise. A SUMMARYMANIFEST should get an empty ConNumber. A RETURNCONNOTE with enabled Returns and a non-blank returns number should use that number. A NONE payment type should leave PaymentIndicator untouched. Create, Ship and all four print requests should carry CONNUMBER as their reference type.